This ASPImport file fails to build against the current data and XML layers. The loops that read attributes from template XML nodes access each attribute through `get_item(i)`. The same loops read `wfName`, `wfDefault`, `wfFields`, `wfDesc` and `wfEntity` into the item, default, description and entity variables. The file also refers to `PublicEnums` without a form that resolves cleanly. It should compile again and keep its exact behaviour. Each attribute must still land in the same variable. The text-node loop must still stop at the first `wfDefault` or `wfEntity` it meets.

In both attribute loops, the code walks `xmlChild.attributes()` from index 0 through `length - 1`. Each step reads `get_item(i).nodeName` and, on a matching name, `nodeValue`. The first loop switches on the name and fills `sItemsAttr`, `sDefault`, `sItems`, `sItemsDesc` or `sEntityName`. The second loop checks for `wfDefault`, which goes into `sItemsDesc`, and for `wfEntity`, which goes into `sEntityName`. It breaks out after either one. The `get_item` accessor looks like an accessor-method form. The attribute collection this code now gets probably exposes a plain indexer instead. Separately, `PublicEnums` is used in this file without a using that resolves it.

I'll change every `get_item(i)` to `[i]` and leave the loop bounds, case labels and break placement as they are. That keeps the mapping and the early exit unchanged. For the enum, I'll add a using alias `PublicEnums = dorrador.Sys.Data.PublicEnums`. That lets existing qualified references like `PublicEnums.X` resolve without rewriting each call site. A `using static` would bring the members in unqualified, but then every reference would need editing. Some other files that already write bare member names are getting `using static`, so the choice depends on how each file refers to the members.

I should check that the indexer returns something with `nodeName` and `nodeValue`, just as `get_item` did. If it returned a different type, the comparisons would still compile but could behave differently. A test should feed a node carrying all five attributes in mixed order and confirm each variable gets the right value. A second node should carry both `wfDefault` and `wfEntity`, to confirm the text loop stops at whichever comes first. A node with no attributes should leave every variable untouched. Other ASPImport files that still use `get_item` or an unaliased `PublicEnums` probably need the same treatment.